The game's pause, fail, win and crash slow-motion moments don't reliably freeze or slow the whole game. The rule script sets a time scale value, but physics, animation and timed callbacks don't consistently follow it. As a result, cars can keep moving behind the pause or fail screen, and the crash and mission-complete slow-down doesn't look the same everywhere. These states should stop or slow the entire game through the engine's own global time scale. Normal speed must come back whenever the player resumes, restarts, goes to the next level or returns to the menu or garage.

Every state change in the game rule writes to `TimeManager.scale`. It is set to 0 when the fail screen opens, the win screen opens, or the game is paused. It is set to 0.5 when the car goes outside the play area, when the crash message shows, and when the mission completes. It is set back to 1 in `HidePause`, `OnMenu`, `OnLevelSelect`, `OnReset` and `OnNextLevel`. What `TimeManager.scale` actually drives is unclear from this file. The symptoms point to it not feeding Unity's physics and animation clock, or only feeding it partly. Whatever it does, the intent at every call site is plainly "freeze or slow the whole game", and that is exactly what `Time.timeScale` means.

The fix is to write `Time.timeScale` directly at each of these points rather than going through the wrapper. I prefer this to patching the wrapper so it forwards its value. A single, well-understood global value is easier to reason about than an indirection that other scripts might read differently. It also matches how `Invoke` and rigidbody simulation already behave, because they follow the engine scale by default. That also means any other script still reading or writing `TimeManager.scale` has to be checked and moved over. Otherwise the two values could disagree. Whether the wrapper type can then be dropped still needs a look across the project.

The ordering around scaled time matters. In `ShowOutSideOver` and `MissionComplete`, the scale drops to 0.5 before a 2-second `DOVirtual.DelayedCall`. If that tween uses scaled time, the delay becomes longer in real time, which fits the slow-motion feel. The freezes to 0 happen inside `ShowFail`/`ShowWinUI` and `OpenPause`, after the delayed calls have already fired, so nothing waits on a clock that has stopped. `HidePause` restores 1 before the brief delay its comment mentions before the normal state returns, so that delay runs at normal speed. The win path sets 0 and then drives `UITween` animations. Those must use unscaled time to play at all, and that needs confirming. The interstitial ad calls happen before the scale changes and are left as they are.

`Time.timeScale` persists across scene loads. That makes the resets to 1 in the menu, level select, reset and next-level handlers essential, not cosmetic. Any other exit path from a paused or failed state also needs to restore it. Otherwise the next scene starts frozen or at half speed.

Tests should pin several things. `Time.timeScale` should be 0 after the game pauses, after `ShowFail` runs, and after the win UI opens. It should be 0.5 after an out-of-bounds crash and after mission complete. It should be 1 after `HidePause` and after each navigation handler runs. Finally, a scene loaded from a paused state should start at normal speed.